In IsValidSafetySystemVersion, the local that holds whether the F-CPU supports the Ssv21001 safety feature is named `flag`. That name says nothing about what it means. The variable should have a descriptive name so the method reads clearly, and its behaviour must stay exactly the same.

IsValidSafetySystemVersion asks fCpu.FProgramSettings.FeatureIsSupported(SafetyFeature.Ssv21001) and stores the answer in a local called `flag`. When that value is false and logFeedback is true, it logs the "SsvIsNotSupported" message through IFeedbackService with the CPU name. It then returns the same value. The name `flag` hides the meaning, so whoever reads the negated condition has to trace back to the assignment to understand it. Renaming the local to `isSupported` makes `!isSupported && logFeedback` read as plain intent.

This is a rename only. The feature check, the condition, the log call and its arguments, and the return value all stay the same. I could inline the call and drop the local, but the value is used twice, for the condition and for the return, so keeping a well-named local is cleaner. The variable is local, so no other code needs to change. Existing tests of the supported and unsupported paths, with logFeedback true and false, should pass unchanged.